Several appearance settings on CxTabControl don't behave as documented. The control-level ItemCornerRadius is ignored: tab pages without a radius of their own are always drawn with square corners. HeaderBackColor, ContentBackColor and the header bottom line (HeaderBottomVisible and HeaderBottomColor) have no visible effect, so the header strip and content area never get the configured colours. A wide border around the selected page is partly cut off at the edges. Pages should fall back to the control's corner radius, these colours and the header line should be painted, and borders of any width should show in full.

In the per-page corner-radius lookup, a page that is not a CxTabPage and has no entry in _itemCornerRadiusByPage always ends up with CornerRadius(0). TryGetValue leaves radius null, and the null check then returns zero, so _itemCornerRadius is never consulted. I'll make _itemCornerRadius the fallback when the dictionary has no entry. Then I'll test the chosen result, not the out variable, for null. A stored entry still wins, and if the control-level value is itself null the method still returns zero. CornerRadius seems to be a reference type, since it is compared with null.

PaintAll today only loops over the tabs and calls DrawTab. Nothing paints the header strip or the body, so the header and content colour properties do nothing visible. I'll take the header bottom from DisplayRectangle.Top and clamp it into cr, so an odd display rectangle can't produce negative or oversized fills. The area above it gets HeaderBackColor. The area below gets BackColor first and then ContentBackColor on top. That order probably matters when ContentBackColor is partly transparent. The separator is drawn one pixel above the header bottom, and only when HeaderBottomVisible is set and the header has some height. All of this is painted before the tabs so they draw over it.

For the border, the rectangle currently matches the bounds exactly. A centred pen of width BorderWidth therefore spills half its stroke outside and gets clipped. Insetting by BorderWidth / 2 on the left and top, and shrinking width and height by BorderWidth, keeps the whole stroke inside. With odd widths the integer division leaves a one-pixel asymmetry, which I accept. The existing BorderWidth > 0 and TabCount guard stays.

Tests should cover four things. A page with no entry should pick up the control radius, and a null control radius should give zero. Header and content pixels should show their configured colours, and the line should appear only when it is enabled. A thick border should be fully visible at the control's edges.